The test PreviewThenPrintFromTheMenus is skipped because it hangs about half the time. It starts the application with the .flw path on the command line, and Mono's TreeView can wait for ever for an X GraphicsExpose event while DocForm.LoadTree selects a node during that startup. As a result, File>Preview>Summary followed by Print to the CUPS PDF printer goes unchecked. I want the test enabled and reliable. It should still cover preview, print dialog, All, and both records reaching ~/PDF, and it should close the application cleanly afterwards.

Right now the test launches the entry point on its own STA thread and passes the saved .flw path as an argument. It then polls up to 240 times at 250 ms each. On every pass it dismisses any TermsOfServiceDialog, MessageBoxForm or LinkWareLiveInfo it finds, and it keeps going until a MainForm has a DocForm child with two rows. Cleanup uses BeginInvoke to close main and then joins the thread. The skip reason puts the hang inside DocForm.LoadTree's node selection. The whole sequence is the test's own hand-rolled startup.

The other tests already have a working path. SettingsTesterTests.Start brings up the main form, and DocumentTests opens files through File>Open using a FileDialog helper that answers Mono's file dialog the way a user would. DocumentTests.Close exits with File>Exit and answers No to each save question. I'll reuse all of that. I'll open the file with tbOpen_Click after the main form is already up, and I'll point MySettings.FlwPath at m_dir first so the dialog starts in the right folder. FileDialog and Close are private in DocumentTests, so both need to become internal. I expect opening the document this way, instead of from the command line, to avoid the GraphicsExpose wait, but that is an inference. Repeated runs have to confirm it before I trust the unskipped test. The TwoRecordDoc.NoServers(1) call and the custom dialog-dismissal loop go away. I still need to check whether Start already handles the terms and notices forms, and whether the no-servers setup matters for this path.

For the check after opening, I'll assert on the UI thread that the active MDI child is a DocForm with RowCount == 2, so the preview runs on the right document. Everything after that stays as it is: ClickItem on menuPrevSummary, waiting for CoolPrintPreviewDialog, printing, and checking the PDF text for A-01 and A-02.

The new cleanup is stricter. Close asserts that the UI thread joins within 30000 ms. The old code ignored the result of the join. A hang on exit will now fail the test instead of passing quietly, which is what I want. If an assertion inside the try has already failed, the Close in the finally still runs, so the UI thread gets shut down either way.